The customizable car in the customization expo has no license plate showing its name, so the boss screen cannot show "King Kong" on the car's plate. Also, the main-menu click sound is typed as a UI sound when it should count as a sound effect.

The scene setup code builds the customization expo. It finds the "Car" child, attaches a CustomizableCar, and wires only the monkey animation, from the "Monkey" child. There is a "Targa" child on the car, but nothing hooks it up. So the car has no text component through which its customization name could show. The tests now expect boss.Car.Targa.Text to equal the customization name ("King Kong"), so CustomizableCar needs a Targa reference. I'll attach a CCText to the "Targa" child and assign it, following the pattern used for MonkeyAnim. CustomizableCar probably still needs code to write Customization.Name into Targa.Text when the customization is applied, and that needs a look. The ShowBoss scene probably needs the same wiring wherever its car is built.

Separately, sc.Click uses SoundFX.TYPE.UI. I'll change it to TYPE.SFX, so the click probably follows the sound-effects volume. It would be worth checking whether the UI type is still used elsewhere. The test should pin down the plate text on the boss car.